The asset edit flow is only partly checked today. Editing an asset checks that a new owner picked from the owner lookup gets saved with the new name and count. Three things users rely on are not pinned. Picking an owner should count as an unsaved change, so leaving the page does not silently drop it. When the asset is opened again, its overview tab should show the status description, not a bare code. Clearing the owner and saving should store no owner at all, not an empty value. Each of these should be confirmed end to end.

The screen test signs in and opens asset A0001 in AssetDetailsPage in edit mode. It picks O002 from the owner lookup popup, sets the name to "Laptop 2" and the count to "2", and saves. It then waits until the stored asset carries the new name, and asserts the count, owner and an audit time. That covers the first save and nothing after it. The owner is set through the lookup rather than typed, so I want an explicit check that edit.HasUnsavedChanges() is true straight after the pick. A lookup selection that bypasses change tracking would let the user back out without being warned.

I extend this same test rather than writing a new one, because it already leaves an asset with owner O002 in storage. That is exactly the state I need for reopening. I use the asset value it already loaded to navigate again with app.Go. Before that I wait until the phone's page is no longer an AssetDetailsViewModel, since saving probably navigates away. Then I wait for a details view model that differs from the old instance, so I don't latch onto the stale page. I also wait for the edit tab to show "O002", which proves the stored owner is loaded back into the form.

The overview tab check has to read real controls. The status text lives in Entry controls wrapped by Syncfusion's SfTextInputLayout, so the test needs that namespace. I switch tabs with SelectionChangedCommand, then walk the overview's visual tree inside Phone.Run, because the tree must be touched on the UI thread. I poll until some Entry shows "In use". I assume that is the description seeded for this asset's status; I should check the seed data to confirm it.

For clearing, I switch back to tab 0 first so the edit view model is the active one. I set NewAssetOwner to an empty string and save. The stored NewAssetOwner must then be null, not "". That edge case matters because a blank string would probably read downstream as a real owner. If the save path currently passes the string through unchanged, it needs normalising.